The C# scripts still carry stiff idioms, such as `null as Transform` declarations, `(GameObject)` casts on the result of `Instantiate`, and `Boo.Lang.Runtime` coercion. These make the code noisy and tie it to a legacy runtime. I want idiomatic C# with the same behaviour.

In `ShieldAction.Start`, the locals are declared as `var x = null as Transform`. That gives the right type, but it is a roundabout way to write a typed null. I can state the type directly (`Transform theTransform = null;` and so on for the renderers, the camera transform and `theSeal`) and keep `var` where the initializer already shows the type. In the seal loop, `Instantiate(itsSeal, ...)` is cast to `GameObject`. If `itsSeal` is declared as a `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast adds nothing. If the field is typed as `Object` instead, dropping the cast breaks compilation, so I need to check its declaration.

The same cleanup applies to the other scripts: the `Instantiate` casts, the `(bool)` casts on UnityEngine objects, and the `RuntimeServices.Coerce` enumeration loops. Those loops can become a direct `(GameObject)` cast once I confirm the collections only hold GameObjects. Whatever the Boo coercion did for other element types also needs a look before I drop it. After that, the `using Boo.Lang.Runtime` lines can go. The behaviour should not change. A check should confirm that five seals are still parented to the dome at 72-degree steps.